Text laid out with this font reader currently uses only glyph substitution. The font's own positioning data is never read, so kerning pairs are not applied, combining marks are not attached to their base, ligature or mark glyphs, and glyphs have no advance widths. Accented text and tightly kerned Latin text therefore come out misplaced or unevenly spaced. The font's positioning and advance-width information should be read when the font loads, so that glyph runs can be positioned the way the font intends.

At present akmw reads the table directory, the weight and italic flag, the ascent and fixed pitch from "OS/2", "hhea" and "post", then builds the TableLocator from "GDEF" and a PrimaryLayout from "GSUB". Nothing reads "GPOS" or "hmtx", so there is no per-glyph advance to start from and nothing to adjust it with. I reuse the existing layout machinery for positioning. Building a PositionLayout from "GPOS" with the same reader and locator mirrors the GSUB path, and it makes each lookup by type through the shared ActionBase, which now writes value records into the run's Placements. This is better than a separate kerning reader, because mark attachment also needs coverage, class definitions and GDEF.

For advances, the "hhea" field at offset 34 gives the number of long metrics. I then read that many pairs from "hmtx", keep each advance and skip each side bearing. The table format says glyphs past that count repeat the last advance, so Advance clamps the glyph index to the final entry. When either table is missing, or the count is zero, Advance returns 0 rather than throwing. Single adjustment, cursive and the context lookups stay unread for now. Tests should check the advance of a glyph inside the list and one beyond it, a font without "hmtx", and a known kerning pair whose x advance in the run's placements changes by the value the font gives.